The wait-for-click script step still checks the VR camera style against the old render-type comparison with `VRRenderType.PC`. Other script steps already compare against the nested VR style enum. This step should do the same, so that it compiles and decides consistently when VR panel handling applies.

In three places, waitforclick gates the VR panel path on `VRCameraState.Style != VRRenderType.PC`. The first is the setup that drives the UI animator and `VRUIPanel`. The second is the Next button on the VR panel. The third is the cleanup that calls `VRUIPanel.Close()` and clears `ScriptStepMode`. scriptselectasset and scriptviewmedia now compare `Style` against `VRCameraState.VRStyle.none`, so `Style` is probably of that nested type now. If so, comparing it with `VRRenderType.PC` either no longer compiles or means something different.

I'll replace each check with `!= VRCameraState.VRStyle.none`, which is what the sibling steps use. I won't add a helper such as an "is VR" property, because I want the three files to stay alike. The cleanup still dereferences `VRUIPanel.Instance` without a null check. Any remaining uses of `VRRenderType` or `VREnum` elsewhere need a look. A test should check that with style `none` no `VRUIPanel` calls happen, and that with any VR style the panel opens, shows Next when allowed, and closes on finish.